The bag panel breaks in two cases. When the bag list has exactly one entry, the tutorial auto-focus divides by zero and the scroll position comes out as NaN or infinity. When the review button was clicked but item 15001 is not in the bag, it reads an index from a null container. Both cases should skip the bad maths and leave the panel usable.

When autoFocusContainer is set, the current code normalises its Index by dividing by ScrollList_Bag.Count - 1. With a single entry that divisor is zero, and the float result is NaN or infinity. Mathf.Clamp can bound infinity, but NaN probably passes through unbounded. The position should be 0 in that case, so I'll guard the division with Count > 1 and fall back to 0f. I'll keep the clamp as it is, because it still keeps ordinary results inside 0..1. I'll also reword the comment so it no longer describes the NaN behaviour.

The second block runs whenever GalrarexHub.ClickedReviewBtn is true and immediately reads con.Index. According to the comment, con is set only if iid 15001 is in the bag, so a null check on con belongs in the same condition and the scroll is skipped. The later Count - 3 formula also needs a look for small lists; that is probably a separate issue. Tests should cover a one-item bag with auto-focus, expecting position 0, and review-clicked without 15001 present, expecting no exception.